The ClientPayment editor's business logic calls the message box helper through the bare name `Helpers`. That name is no longer unambiguous across the QUAVIRA screens, because there is a `Helpers` under Common with RENNONOR and another under CloudStreet.WinForms. The two calls that show custom-method messages, one in the main flow and one after save, should resolve to the WinForms message box helper without depending on namespace lookup.

Right now, two places in this file call `Helpers.MessageBoxHelper.ShowOK`. One is in the main custom-method block, after the ScreenDataException check. The other is in the `Main_PostSave` handler. Both show `CustomMethodResult.UserMessage` when `HasMessage` is true. Across the other generated screens, `Helpers` is being split into two explicit qualifiers: `Common.Helpers.RENNONOR` for data-layer and menu calls, and `CloudStreet.WinForms.Helpers.MessageBoxHelper` for dialogs. That suggests the bare `Helpers` probably becomes ambiguous, or binds to the wrong namespace, once the imports change. So I'm fully qualifying both calls as `CloudStreet.WinForms.Helpers.MessageBoxHelper.ShowOK`, to match what the sibling files do.

I'm not adding a namespace alias or an Imports tweak. The rest of the generated code uses inline full qualification for `Helpers`, and keeping this file consistent with that matters more. Behaviour stays the same. In the first block, a ScreenDataException result still throws before any message is shown. After save, an exception is still logged and not rethrown. These calls pass only the message, with no `False` argument, which is the overload the file already uses. The real test is a clean build, plus a check that custom-method messages still appear in both paths. Any leftover bare `Helpers.` references in other screens still need a look.